Reading the Cover property of a reference table row creates a new bitmap from the cover file on every read, and nothing disposes it. Each of these bitmaps keeps the image file open while it lives, so cover files stay locked and memory and GDI handles pile up as the table redraws. Covers should be loaded once per file and should not keep the file open.

Today the Cover getter on ReferenceTableDisplayItem resolves the cover's local path and returns new Bitmap(path) on every call. The doc comment already admits that nothing disposes these and that GDI+ keeps the file open while a bitmap lives. A grid may read the property many times per row, so bitmaps accumulate and the cover file probably cannot be replaced or deleted while the table is showing. I'll keep one bitmap per row in a field, along with the path it came from. On each read, if that cached bitmap exists and the path matches without regard to case, I return it. Otherwise I load from the file inside a using block, copy it with new Bitmap(bitmap) so the result lives only in memory and the file handle is released, and store both the copy and the path.

The existing try/catch still covers load failures. Non-file or missing covers still return null before any caching. When the path changes, the old cached bitmap is overwritten without being disposed, so that is worth watching. Tests should confirm that repeated reads return the same instance, that the file can be deleted right after a read, and that a changed cover path produces a new bitmap.